The Bluetooth sync code still uses the mobile app's own monitor model enum, with names like UnknownModel and Model002. The rest of the system describes monitor models with the shared MonitorModelVersion enum, named after the model codes the monitors report, such as PP02. Keeping two separate notions of model version means they can drift apart and values have to be translated between them. The sync code should use the shared enum. Its behaviour must not change: battery, totals and step-rate data are still read only from PP02-class monitors and later, and unknown models still skip step data.

Today the characteristic lookup starts with modelNumber set to ModelVersion.UnknownModel. Everything about step data is gated on a version being at least ModelVersion.Model002. That covers the battery, totals and step-rate characteristics, whether the data transfer keeps going for more blocks, building TotalStepsAndCurrentHour from its characteristic, and applying timestamps and cumulative steps to newStepData. Older models leave those characteristics null and skip steps. All of that depends on ordered enum values and on the unknown value sorting below the step-capable ones. Moving to the shared type must keep that ordering.

I'll add a using alias in this file that points ModelVersion at AlviVel.Common.Shared.Enums.MonitorModelVersion, the same alias that neighbouring CTBluetooth files are getting. Local declarations keep their ModelVersion spelling and only the member names change, UnknownModel to Unknown and Model002 to PP02. Renaming every use to MonitorModelVersion would also work, but it adds noise for no change in meaning. I still need to check that the old Models enum no longer clashes with the alias in this file. The model number text reported by the monitor is now parsed by taking the two digits after "PP" and casting them to the enum, with "00" or no match giving Unknown. So PP02 is probably the value 2 and the >= checks keep their numeric meaning. I should confirm that Unknown sits below PP02 so that unrecognised monitors don't suddenly try to read characteristics that don't exist. The comment still says "Model002 and later". The meaning holds, but the wording could be brought into line.

Other places have to follow. The Monitor model's ModelVersion property must be of the shared type, or the comparisons against monitor.ModelVersion won't compile. The mapping profile and other users need an alias for the shared enum too. Tests should check that Unknown skips the step characteristics and the step-data paths, and that PP02 and higher models take them. They should also cover the parse edge cases: "AVPP02", "PP00", null, and text with no "PP" digits.